In the time in/out handler, several local variables have names that say the wrong thing, which makes the hold and lateness logic hard to review. The row read from hr_mf_ojt is called `schedule`, its hold flag is `ahold` (easy to confuse with the admin hold, `admin_h`), a raw HHMM value is called `actualMin`, and the username shown in the message is called `id`. I want these names to say what they actually hold. Attendance behaviour, messages and recorded data must stay exactly the same. This is part of a wider naming cleanup.

The handler looks up the user and, unless the empno starts with "TI-", reads one row from hr_mf_ojt joined to a weekly table. That row carries userid, hold, on_hold, reason, t_in and t_out. It is stored in a dynamic named `schedule`. That name only fits two of its fields. The same row decides whether uid is found and supplies the third-tier hold, its contact and its reason. When I read the hold block, `schedule?["reason"]` looks like a schedule property, not the OJT record's hold reason. I will rename it `ojt` so every use reads as "the hr_mf_ojt row". That includes the uid fallback, the t_in/t_out fallback behind the user's own values, and the hold chain.

`ahold` is the bigger trap. It holds `ojt?["hold"]`, but "a" reads like "admin", and the real admin hold sits beside it as `admin_h`, read from `a_hold`. The priority comment says admin outranks employee, which outranks hr_mf_ojt. With `ahold` in the condition `hold > 0 || ahold > 0 || admin_h > 0`, a reader can easily think two admin checks are involved. `ojtHold` removes that. I am keeping `admin_h` and `hold` as they are, because their meaning is already clear from the fields they read.

In the lateness block, `actualMin` is `int.Parse(ctime)`. That is an HHMM number like 915, not minutes, and the next line converts it into `actMin`. Two names that both claim to be minutes, with only one of them true, invites someone to use the wrong one. Renaming the parse result `actualHhmm` keeps the conversion `(x / 100) * 60 + (x % 100)` readable. Nothing else about the late calculation changes. `late` is still `actMin - schedMin`, so the commented example (0915 against 800, late 75, sw 6) still holds.

`id` holds the username and appears only in `msg2`. Besides being misleading, `id` is the same word used as an anonymous-object property in the queries (`new { id = on_hold }`). I will rename the local to `username`. Before doing that I still need to check that nothing else in the enclosing scope already declares `username` or `ojt`. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than misbehave. I also want to confirm that `ojtHold` and `actualHhmm` are unused elsewhere in the method.

I am not restructuring anything: no extracted helpers, no typed DTO in place of the dynamic row, no reordering of the hold checks. A typed row would be a better long-term fix, but it changes column access and null handling, and I want this to be a rename only, easy to verify. The same goes for the nearby files in this cleanup. They rename loop and out variables (`ir_`, `logId`/`name2`) and drop redundant namespace qualifiers and casts. None of those are meant to alter behaviour either.

Since nothing should change, a test should lock in current outputs rather than new ones. For a non-TI user with an hr_mf_ojt hold and no user or admin hold, a time out should still be blocked, naming the hr_mf_ojt on_hold contact and reason. With an admin hold set, the message should still say "Admin Hold". A TI- user should still bypass hr_mf_ojt. A time in at 0915 against t_in 800 should still produce sw 6. The `msg2` text should still start with the username, then " - " and the name.